When a column or wall-column is created, the point-list fix-up for datas[1] appends a copy of a point that is already in Points rather than the test point xyzt. The outline ends up with a duplicate vertex and is missing the point it should include. The list should gain xyzt before it is re-sorted, so the generated rebar geometry follows the real shape.

Right now temp is picked from datas[1].Points. It is either the last point, when that one is farthest from xyzt, or the second-farthest point otherwise. temp is then appended back into the same list, which is then sorted by distance to data.Origin. Since temp already comes from Points, this only duplicates an existing vertex, and xyzt, the point the branch is really about, never gets into the list. The comment above also describes the duplicate, so I'll reword it to say xyzt is added. The matching branch for datas[0] in the sibling file has the same flaw and gets the same one-word fix.

I'm leaving the selection of temp in place, even though it becomes unused here, and I'm keeping the swallowed-exception behaviour. The OrderByDescending(...)[1] indexing still needs at least two points. A test should check that after this step Points contains xyzt exactly once, holds no duplicate of an existing point, and is in ascending distance from data.Origin.